The app's startup never sets the saved language, never loads the saved theme, and never wires up the service locator with the extender service and view models. As a result, the UI comes up in the wrong culture and theme, theme choices are lost on exit, and view models cannot resolve their dependencies. Startup needs to do all of this in the right order, and exit should persist the theme.

Right now OnStartup loads GlobalSettings, sets up the database, and creates the KvmExtenderManager. It then hands that manager to KvmProtocol.Init, loads the extenders, groups, and MGS configs, and starts the hosted services. Nothing points ServiceLocator at SimpleIoc, so view models that resolve services in their constructors have nothing to resolve. The language saved in DefaultLanguageCode is never applied to the threads' UI culture, and the theme is never loaded or saved. I'm adding the missing wiring to startup, but order matters. SetApplicationLanguage and KvmTheme.Load go right after GlobalSettings.Load, so everything built afterwards sees the right culture. RegisterServices has to run after KvmProtocol.Init and before any extender is loaded. It builds the UIExtenderManager immediately, and that manager mirrors only the extenders that arrive after it exists. Registering later would leave it missing the ones already loaded.

RegisterViewModels cannot simply go alongside RegisterServices. The permission rules name the admins and users groups, and a rule registered before the groups load would probably let everybody in. So it goes last, after the groups and the hosted services are up. On exit, KvmTheme.Save goes next to GlobalSettings.Save. A test should check three things: an extender loaded at startup shows up in the UI extender manager; PermissionChecker denies a user who is outside the named groups; and the chosen theme and language survive a restart.